The socket connection class names its event queue field with a misspelling, `qeueue`, which makes it harder to read and search for. Its header-reading logic also checks for completion against a hard-coded 4 instead of the header buffer size it actually allocates. I want the queue field to have a clear name and the header check to follow the declared header size. The two values must not drift apart, and readers should not stumble over the typo.

The connection keeps a queue of events posted from socket threads. The field is spelled `qeueue`. It is created in the initialisation path along with `bufferPool` and `headerBuffer`, nulled in the dispose `finally` block, captured into a local in `EnqueueEvent`, and locked and drained in the processing loop that runs while `disposed` is false. I'll rename it to `eventQueue` at every one of those sites. The rename is private, so nothing outside this class should break. I'll still search the project for any other reference, such as a subclass or reflection, before I call it done.

The more substantive fix is the header check. The header buffer is allocated as `new byte[HeaderBufferSize]`. The receive path then compares `headerBufferOffset == 4` to decide that the header is complete before it reads `messageLength`. If `HeaderBufferSize` is 4 this behaves the same today. If the constant ever changes, the literal would either parse a partial header or never fire at all. Comparing against `HeaderBufferSize` keeps the allocation and the completion test tied to one value.

Related cleanups in other files swap literals for named values, such as `DEFAULT_TIMEOUT` and the `GluonPlayerAttributes` names. This work follows the same intent. For testing, I'd feed the receive path a header split across several reads and confirm that `messageLength` is decoded only once `HeaderBufferSize` bytes have arrived. I'd also confirm that events enqueued after dispose are still dropped, because the queue field is null at that point.